CasillaTexto already has slider logic, with limits, an increment and the SliderCambiado event, but nothing in the designer or in code can turn it on. The ADD/DEL buttons are never created. Users need a simple setting that shows the step buttons beside the text, so the slider is usable without reflection hacks.

Today CasillaTexto has _ARK_IncrementoSlider, the min/max limits and the SliderCambiado event. Its stepping is driven by _botonAdd and _botonDel, but nothing public ever creates those buttons. The existing test has to build bare PictureBoxes named "ADD" and "DEL" and push them in through reflection. That shows the feature is unreachable from normal use. I am adding a public Boolean property, _ARK_Slider. It sets _isSlider. The first time it runs, it lazily creates the two PictureBoxes using the nuevo and eliminar1 resources, docked right, 16 wide, and adds them to Controls. After that it just toggles their visibility. Lazy creation avoids adding buttons until the property is first set, and setting the property twice does not duplicate them.

I assume assigning the fields is enough to hook the mouse handlers, probably through WithEvents on _botonAdd and _botonDel. That still needs a look. Turning the property off hides the buttons rather than removing them. The test should stop using reflection, set _ARK_Slider = True, find "ADD" and "DEL" with Controls.Find, and check that holding them steps the value within the limits.